Two problems show up when registering men. First, a smart card whose address carries every part (house number, moo, trok, soi, road, tambol, amphoe, province) does not come through whole. The Thai text is long, and under Mono the tail of the address is cut off, so the registered man and the ID-card screen both lose parts of it. Second, when the documents window is reopened for a man who is already registered, his saved birth-certificate date is not kept, and saving again replaces it. Both should round-trip exactly.

There are two faults. The first is in the card reader wrapper. It passes `dataBuf` by ref to `scapi_ope.ReadData`, with `data_size` given as a count of characters. Under Mono that string travels as UTF-8, and a Thai character takes three bytes. The buffer the caller hands over is only somewhat longer than the field, and an existing test comment puts that at 16 more. An address of 65 characters already needs 163 bytes. A full address with a trok, a soi and a road needs more, so the end of it, the amphoe and province, is lost. Without those the province, amphoe and tambol combos cannot be resolved.

The fix I want is to pad `dataBuf` to `data_size * 3` right before the call. Every field then has room for its whole width in UTF-8, whatever buffer the caller started with. I prefer this to raising each caller's buffer size, because the need depends on the field's size and not on the caller. Doing it in one spot means a new field cannot get it wrong. The old test comment about buffers being 16 larger than the field is then out of date, so I reduce it to what the test actually asserts.

The second fault is in the documents (evidence) form constructor. When `idSearch` names a registered man, it already loads his census address, `USEDCENSUS`, `PK14` and `ISSECTION13_3` from `REGISTRATIONs`. It does not load `BIRTHCERTDATETIME`. So `birthCerClaim` keeps whatever the caller passed, and pressing save in that window writes that value back over the stored date. I set `birthCerClaim` from `reg.BIRTHCERTDATETIME?.ToString()` and fall back to the passed value when the column is null. A man with no saved date then behaves as before. I also update the comment that lists what a registered man is shown.

For edge cases, the date goes through `ToString()` and comes back through the form's own parsing. I need to check that this round-trips in the culture the tests run under, since the Thai calendar and the year offset are easy to get wrong. The padding should not change short or ASCII fields. I believe `ReadData` replaces the buffer with what it reads, as the existing comment says, but I should confirm that trailing padding does not leak into parsed values.

The first test should write a card file whose address fills all eight `#`-separated parts. It clicks the smartcard button and asserts that province 40, amphoe 4001 and tambol 400101 are selected and that the father's and mother's names are filled in. It then saves the evidence and the sd.44 form and checks the stored person's TROK, SOI, ROAD, SUBDISTRICT, DISTRICT, CITY and father's first name. ROAD is expected as "3", which is probably the code the road name maps to. It also opens `Selection.FrmSmartcard` and checks that `lblAddress` shows the whole address with spaces for separators and a trailing space. This proves the screen reads the full field too.

The second test loads an already registered man, opens and saves the documents window, saves sd.44, and asserts that `BIRTHCERTDATETIME` is still 15 March of `Y - 17`. The first test must clear `SCAPI_CARD_FILE` and `SCAPI_KEYPAD` and close the work form in `finally`, so a failure does not leak into other tests.